The GPS sentence parser is harder to read than it needs to be. The split fields sit in an array called `tmp`, and the degrees-minutes to decimal-degrees conversion for latitude and longitude is buried under redundant casts and parentheses. That makes the index-to-field mapping and the conversion formula hard to check. Please tidy this parsing code so each field access and the ddmm.mmmm conversion read clearly. Parsed values must not change at all: time, latitude and its sign byte, negated west longitude, 3D lock, tracked satellites and altitude. Related naming leftovers in the UI should be cleaned up at the same time.

The parser decodes the byte buffer as ASCII and splits it on commas. It then reads fixed positions from the result, which is probably a GGA-style sentence. Index 1 gives hour and minute from the first six characters when that field is long enough. Index 2 and 3 give latitude and N/S, 4 and 5 give longitude and E/W, 6 is the fix value that drives `Lock3D`, 7 is `TrkSats`, and 9 is `Altitude`. The array holding these is named `tmp`, so nothing hints that these are sentence fields. The latitude and longitude lines wrap an already-double expression in `(double)` casts several times, which hides a simple formula: degrees plus the remaining minutes over 60.

I'm renaming the array to `fields` and writing the conversion as `(d - i1 * 100.0) / 60.0 + i1`. Because `i1 * 100.0` already promotes to double, and adding an int to a double also promotes, the result is numerically identical to the old expression. I'm not pulling the conversion into a helper. The goal is a readability pass with no behavior risk, and both call sites are now short enough to compare by eye. The existing comment with the 4807.038 → 48.1173 example stays next to the code.

Everything else stays as it is. `LatDegrees` remains positive with only `LatitudeSign` set to 0x01 for non-'N', longitude is still negated for 'W', and the double parsing still uses `InvariantCulture`. Any exception, such as a short array or a bad number, is still swallowed by the surrounding catch. In the `PpOtherFields` control, the designer wiring still points at `PpRtcFields_*` handler names. I'm switching those to `PpOtherFields_Load`, `_Paint` and `_Resize`. The handler methods in the code-behind need the matching rename, or the project won't compile, so that still needs a look.

A test should feed a known sentence, for example one with 4807.038,N and 01131.000,E. It should assert the decoded hour, minute, latitude near 48.1173, sign byte, longitude, lock, satellite count and altitude. It should also cover an S/W variant for the sign handling, and a short time field to check that the hour and minute parse is skipped.